The currency enum in ShopStats now names its members Gold, Beer and Nectar. The upgrade popup still refers to the old upper-case names (GOLD, BEER, NECTAR), so the project no longer builds. The popup should compile again and behave as before. Its single and multi-selection price labels should show the right currency symbol for the next level's build currency. Its transactions should still be started with the matching currency and cost. Until this is fixed, no building upgrades can be tested or shipped, because the game cannot be built.

The upgrade popup turns a building's next-level build currency, a BuildingStats.BuildingProductionType, into a ShopStats.Currency in several places. SetTimeAndPrice and SetTimeAndPriceForMultiselection pass it to WorldStats.GetCurrencyCharacter for the Price and Equation labels. The two handlers that call TransactionsHelper.StartTransaction pass it as the transaction currency. Every one of these spots spells the enum members as ShopStats.Currency.GOLD, BEER and NECTAR.

Those spellings are the problem. The enum now exposes Gold, Beer and Nectar. TransactionsHelper already compares against ShopStats.Currency.Gold, Beer and Nectar, and other UI code such as the training template page uses the new names. The old identifiers don't resolve, so this file fails to compile. Nothing in the popup's logic is wrong in itself; it has simply fallen behind the rename.

I could add upper-case aliases back onto the enum so old call sites keep compiling. That would leave two spellings for each value, and the rest of the code has already moved off the old ones. I could also pull the repeated nested ternary into a small mapping helper, since the same Beer-else-Nectar-else-Gold chain appears three times in the label code. That is tempting, but it widens the change. The goal right now is a faithful rename, so I'll swap each identifier in place and keep every expression's structure exactly as it is.

Order matters because the chains are not all written the same way. The label chain tests Beer first, then Nectar, and falls back to Gold. The currency-purchase handler tests Gold, then Nectar, and falls back to Beer. The builder handler starts from Gold and picks Gold or Beer with an if/else. Each of these must keep its own branch order and fallback, with only the member names changing, so no production type ends up with a different currency than it has today. The priceIsRed checks compare against player gold, beer and nectar through BuildingProductionType, not the shop enum, so they stay as they are.

On the TransactionsHelper side, StartTransaction now gives handler, Data and type default values. Both calls here still pass every argument explicitly, including TransactionType.Builder and TransactionType.Currencies, so the defaults don't change what these calls do. The multi-selection cost passed to the currency-purchase call stays GetBuildCost times listOfBuildings.Count. Other files that refer to the old names probably need the same treatment, and I'll search the project for any remaining ShopStats.Currency.GOLD, BEER, NECTAR, HardCurrency or ELIXIR before calling the build clean.

A test should pin down the mapping at each call site. For a gold, a beer and a nectar upgrade, GetCurrencyCharacter should receive Gold, Beer and Nectar respectively, in both the single label and the multi-selection Equation and Price labels. The multi-selection total should equal the per-building cost times the number of selected buildings. The currency-purchase path should hand StartTransaction the matching currency and the single or multiplied cost, depending on isMultiselectionActive. The builder path should hand it Gold for gold upgrades and Beer in the else branch. Most importantly, the project must compile with no references to the old enum names left.